Polling a node with manufacturer 0x86 and product 0x0B reads configuration parameter 90 synchronously. If that read comes back with no result or no value, the poll misbehaves instead of just skipping the "config_temp" report. Polling should carry on cleanly when parameter 90 cannot be read.

Today, when snode.manufacturerId is 0x86 and snode.productId is 0x0B, the block calls getConfigurationValue(nodeId, 90) and immediately decodes two bytes from the result into the "config_temp" report. The read can wait up to 10 seconds. Nothing checks whether it returned null or whether paramValue is null. A timeout or missing reply therefore probably throws partway through the poll, so the report is never written and the rest of the poll may not run.

I'll keep the same manufacturer and product condition and hoist the read out of the block. I'll fetch the result only for that pair, otherwise use null, and enter the decoding block only when both the result and its paramValue are non-null. That lets one condition gate both the device match and the presence of data, without nesting a second if inside the existing one. The body stays the same. A test should cover a node of that type whose parameter 90 read times out and check that the poll completes with no config_temp report. It should also check that a normal reply still produces the report.